The sample program writes the same database connection string out twice: once in the helper that builds each dbObject, and once when setting the default connection. Anyone pointing the demo at another server must edit both places, and a missed one breaks it. The string should live in a single place.

Right now the Db helper builds a dbObject with dbConnection set to an inline connection string. Later in Main, dbObject.Default_dbConnection is assigned the same literal again. The two strings are identical today, but nothing ties them together, so they can drift apart. That matters here because the second half of the demo uses the static dbObject.Get_Int path, which relies on the default connection, while the first half goes through Db.

I'll add a private const string on Program holding the connection string, and reference it from both places. A const fits because the value is a compile-time literal and nothing changes it at runtime. I'll leave dbObject itself alone; no other file needs to change. Behaviour stays exactly the same, so there is nothing new to test. If anything, check that the instance calls and the static Get_Int call still reach the same database and print the same counts.